On a champion's outfits tab, pressing the equip button and confirming the pop-up does nothing. The hero keeps wearing what it had, and nothing reaches the saved profile. Players who unlock an outfit have no way to wear it from the inventory screen. The wanted outcome: confirming the equip pop-up puts the shown outfit on the selected champion. That outfit is then the hero's equipped outfit, and it survives a save and reload of the profile. A "no" answer, or having no champion selected, leaves things unchanged. A UI-level test should cover the whole path.

Right now the outfits tab has no equip button field, and its RegisterEventListeners and UnregisterEventListeners are empty. EquipBtnTouchEnd exists, but nothing is wired to it. Even if it were wired, it only shows a fresh EquipGearConfirmPopUp with no close callback, so a confirm has no effect. The profile side has nothing that puts an outfit on a hero by unique id. That gap is the root of the problem: there is no path from the pop-up's answer to HeroDef.EquippedOutfit.

My plan has three parts. I add btn_equip to the tab and hook its TouchEnd in the register and unregister pair. I give the pop-up an OnClosed callback that returns early when the answer is not a confirm or SelectedChampionVO is null. On confirm it calls InventoryBridge.Instance.EquipOutfit with the champion's UniqueID and CrmOutfitId. On the game side, a profile EquipOutfit answers InvalidHero, InvalidOutfit or LockedOutfit, and only on success sets EquippedOutfit and Outfit and marks the hero dirty so it gets saved. I prefer routing through the bridge to having the tab write the hero directly: the tab only holds view objects, and validation and dirty-marking belong next to the profile. While I'm in this class, the other handlers also need to compile against the current UI API, e.g. GenericAlert with OkButtonTouchEnd and PopUpAnswer.NO.

Edge cases: the outfit id may be null or missing from the outfit tables, the outfit may not be unlocked yet, and the hero may not belong to the player. Each of these should fail without touching the hero.

The test waits until the outfit tables contain "Knight_Armor", grants a Knight, and unlocks the outfit. It then loads the menu level, pushes Main, and builds the tab from the library. It selects the knight's champion VO with CrmOutfitId set and taps btn_equip. It checks that the top child of the menu is an EquipGearConfirmPopUp, taps btn_confirm, and asserts that EquippedOutfit is "Knight_Armor". Next it saves, removes the hero, and reloads properties, and asserts that the reloaded hero still wears it. A finally block removes the hero and the unlock and destroys the menus, so other tests are not affected.